Cell lookups across the codebase still go through opaque accessors such as `hne` and `hni` on sheet data. Nobody can tell what these calls do without digging into them. They should have descriptive names so that callers in the run-collection code, the formula code, the XML import and the UI read clearly. Behaviour must not change.

In this file, two call sites use the cryptic accessors. The array-split check near the insertion logic fetches the anchor cell with `this.document.hne(anchorRow, anchorColumn)` and then reads its formula region. The copy loop calls `sourceSheet.hni(sourceRow + k, format.qvm(), false)` for each of `count` rows. Judging from the other callers, `hne` is a plain item getter and `hni(row, column, false)` resolves or materializes a cell. I'll rename them `GetItem` and `ResolveCell`, the same names other files are adopting, and keep every argument, including the trailing `false`, exactly as it is.

This is a rename only, so the declarations and every caller have to move together. Any leftover `hne` or `hni` call would stop compiling, and I need to search the whole project for them. I'm leaving `qvm` alone for now. The existing tests around array insertion rejection and row copying should pass unchanged, and they are what confirm the behaviour is preserved.